Two layout bugs show up when editing. First, changing a single paragraph's right indent, first-line indent or space before (or after) can leave that paragraph drawn where it was, or leave the text below it in the wrong place. What is shown no longer matches what a fresh full layout of the same document produces. Second, on a page where a two-column section with a column separator ends in a continuous section break, the vertical rule runs past the two-column text down into the one-column text that follows. Both should look exactly as a full layout places them.

When one paragraph's format changes, the view tries `PatchParagraph` before relayouting the whole document. Today that path refuses only for centred or right alignment. A change to right indent, first-line indent or space before and after still goes through the in-place patch, even though those values move the paragraph or everything after it, so the patched layout drifts from a full one. The fix is to remember the resolved paragraph format the cache entry was built with, as a new optional `Format` on `Cached` filled from `pf` where the entry is made. `PatchParagraph` then falls back to a full layout whenever any of those four values differ, or when no format was stored. I considered trying to reposition lines in the patch itself, but that means reimplementing placement and would be fragile. Refusing is cheap and correct.

The column-rule bug comes from the check for `endsHere`. It wants `lastPara` to equal `SectionLastParagraph`. The paragraph that holds the section break gets no line of its own, though, so the last paragraph with lines sits before the section's last paragraph. The equality then never holds and the rule runs to the content bottom. I'll compare against `sectionLast` and pass that to `NextSectionIsContinuous`. The section counts as ending on this page when `lastPara <= sectionLast` and no paragraph after `lastPara`, up to `sectionLast`, has lines. That last condition matters: a section that carries on to the next page must still draw its rule to the bottom.

For tests, a theory sets right, first-line and before values one at a time and patches the layout the way the view does. It asserts that every line's X, Top, start and length match a fresh layout. A second test builds two columns with a separator followed by a continuous one-column section. It asserts that the rule's bottom does not go below the top of the first one-column line.